When an admin opens an employee from the workers grid and deletes an attached file from that employee's page, the postback that re-reads the file list can fail, even though the rows are deleted. The page should come back normally, and the test should catch a failure here.

The workers grid's RowCommand stores the clicked row's id in Session["EmployeeID"] as Guid.Parse(idEmployee), then redirects to employee.aspx with the same id in the query string. When the file list is re-read after the gdvFiles "Esborrar" postback, it uses the session's id. My reading is that the code reading it probably expects the text form, so a boxed Guid breaks there. That needs a look. The simplest fix is to store idEmployee unchanged, as a string. This matches what the query string carries and what the reader probably expects. Changing every reader to accept a Guid would touch more pages, including SiteMaster, which also treats this key as marking a worker session.

The existing test only checks database counts after the delete, so an error page would still pass. I'll assert that b.Status is HttpStatusCode.OK straight after the delete postback, before the count check.